Several battle rules misbehave. When the score goes past every row of the rules' score group, the fight's end fails instead of keeping the grade already reached. Once the last instance of a non-SameID effect ends, a new one is still treated as a refresh and skips the usual checks. The auto-target reads raw hp rather than a share of max hp. Sky Chosen, the buff-count property modifier and Stackable Shields read the wrong arguments or owners. Combat and rewards should follow the configured rules, and tests should guard each case.

The score first. `OnFightEnd` looks up a row with `GetBattleScoreByDmg(TotalSocre)` and falls back to `currentScoreCfg` when that returns null. The next lines still read `socreCfg.Grade` and `socreCfg.Id`, so a score past the last row throws at the end of the fight. The fix is to read the kept `currentScoreCfg` there. `UpdateSocre` should also fall back to `currentScoreCfg`, so a null lookup is not taken as a grade change. For the test I'll use rules 4 with group 7 and a single Challenge row ending at 999. The score must pass 999 and the grade must stay 1.

Next, the buff store. It runs `CanSelectCheck` and the other checks only when `SameID` is set or the id is missing from `Buffs`. When the last instance ends, an empty list probably stays under the id. A new application then counts as a refresh and skips the checks. I'd rather treat an empty list as "no stack" (`TryGetBuffList` plus a count check) than clear the key in every removal path, because I'm not sure all of those paths can be changed safely. The test puts Weakens on both blues and kills blue 201. That ends the Weakens on blue 200, which now has no allies. The refused second Weakens shows up as exactly one add command for 3801 on Blue.

The auto-target compares `CurHp.Scalar` against 0.2. That threshold only makes sense as a fraction, so I divide by `target.MaxHP`, and the comment now says it is a share of max hp. To pin it down, I'll set blue 200 to a tenth of its hp and make blue 201 a race that red restrains. The first damaging hit must still land on Blue. That needs the `Hero` helper to take a race argument, defaulting to 1 so other tests are unaffected.

The buff-count property modifier listens for buffs added and ended, but it filters on `checker.From`. That counts buffs the owner applies, when it should count buffs sitting on the owner, so the filter becomes `checker.Target` in both handlers. In the test, blue starts with 3902, which gives +50% Atk per 3903, and red adds a 3903 to blue every turn. Blue's second hit on red (100) must be larger than its first.

In the follow-up buff that calls `GetAfterAtk`, which is probably Sky Chosen, `EffectArgu[0]` is the chance (1000) and not the skill id. The id sits in `EffectArgu[2]`. The test gives red Sky Chosen with arguments 1000, 0, 2902 and poisons blue. Each tick should cast 2902, so the 3001 add on Blue must appear.

Stackable Shields has two problems in its `OnEnd`. It gathers duplicates by `BE_SeriousWound` instead of `BET_SHIELD`, and it never calls `base.OnEnd`. The second omission probably means the buff's own end handling never runs. With the filter fixed, the newest shield is kept and the rest are removed. The shields test gives red one round of 3904 and two 3905 shields lasting two rounds. The ending commands must include exactly one for 3904 and exactly one for 3905. That shows one shield was trimmed away without a normal end command and the other ran out on its own. I should check that removing the trimmed shield really sends no end command, or that assertion needs rethinking.